Calls to the AppLog helpers pass their optional structured-metadata dictionary under several different parameter names (Metadata, detalles, customValues, data). Every call site should use one consistent name. That makes the logging API predictable and keeps call sites uniform.

AvisarArchivoEnUso logs a warning through AppLog.Advertencia and hands over the file name in a dictionary via the named argument Metadata. Other windows and helpers pass the same kind of dictionary as detalles, customValues or data. Because each site names the optional parameter itself, the parameter name on AppLog's Info, Advertencia and Error probably has to be settled once. Then every named-argument call has to match it, or it stops compiling. I am settling on extra.

The fix is a rename at the call sites, plus the matching parameter in AppLog, which still needs a look. The alternative is overloads or aliases that accept every old spelling, and that would keep the inconsistency alive. Positional passing is no better, because these calls already pass several strings and sometimes an exception before the dictionary. The payload itself is unchanged here: the key "Archivo" still holds Path.GetFileName(path), and the message box still shows ex.Message. A build across the solution is the real check. A test should confirm that the extra dictionary still reaches the log entry.